Horizontal swipes in the mini gesture recognizer rotate the target but never raise the Swipe event, so listeners only hear about vertical swipes. Right and left swipes should announce their direction just as up swipes do, once per swipe.

Right now, when the movement's absolute x exceeds its absolute y, MiniGestureRecognizer only calls lookAt.transform.Rotate with 0,0,1 or 0,0,-1. The vertical branch already reports a swipe, which the example test shows as "Swipe Up" before "Rotate 0 1 0". So the fix is to invoke Swipe with SwipeDirection.Right or SwipeDirection.Left inside the matching horizontal branch, just before its rotation. That keeps the order the same as on the vertical path. I am keeping the existing decision logic untouched so that a swipe is still decided only once per touch, and ties between x and y still count as vertical.

The test should cover all four cases. A diagonal move with equal deltas must yield Swipe Up. Holding still and then lifting must add nothing. A rightward move must give Swipe Right and then Rotate 0 0 1. After a fresh touch, a leftward move must give Swipe Left and then Rotate 0 0 -1. The example harness builds each Vector2 from two floats, so I'll also switch it to set x and y by name, which probably suits the Vector2 type it runs against.